Several local names in the DaldeLia code are cryptic or misspelled, which makes the code harder to read and search. One example is the vague `ds` for a mirror list. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the block that finds or creates a shared MirrorList, the local holding the result is called `ds`. That name says nothing about what it holds. The code runs while `_keypool` is locked. It looks the key up through `MirrorListDAO.Instance.FindByKey`, saves a new `MirrorList` if none is found, and adds it to `_keypool` only when the key is still absent, because the save may already have registered it. I am renaming `ds` to `mirrorList` in all four places it appears. The lookup, the save-and-assign, the `ContainsKey` guard and the lock stay exactly as they are.

This is part of a wider naming cleanup in the same namespace. Other files fix similar names: `criteir` becomes `criteria`, `obsolute` becomes `obsolete`, and `upTimeMillisAdjusted` becomes `upTimeSecondsAdjusted`, since it holds seconds. `CopyToAsync_` becomes `CopyToWithinLimitAsync`, and the doc comment that mentions it changes too. Each name is local or private, so a build is the main check. Existing tests around key pooling should still pass unchanged.